The shared config class has small code-quality problems that make it harder to read and trust. Two data-loading routines build a DataTable that is thrown away straight after. The admin check in `manageValidate` tests whether the same "milaRia" cookie is null twice in one confusing negated expression. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same lists, the same added columns and the same admin results.

In both routines that fill a DataSet with "milaRia_Text", the code builds `new DataTable()` and then at once overwrites the variable with `ds.Tables["milaRia_Text"]`. The first object is never used, so the allocation is wasted and misleading. Since `adapter.Fill(ds, "milaRia_Text")` runs just before, the named table should exist, so assigning it directly at the declaration keeps the later `Columns.Add` calls and row loops working the same way. I am not rewriting how the table is fetched or filtered. The job is only to remove the dead allocation.

In `manageValidate`, the guard reads `!(cookie == null || cookie == null)` with the same cookie on both sides. That reduces to one test, `cookie != null`. I am writing it that way rather than guessing that a second, different null check was meant, because guessing would change what the method accepts. The inner comparison against the configured admin name and hashed password stays exactly as it is. Nothing in this cleanup touches that logic.

The same kind of tidying is worth doing in the callers. `Request.FilePath` is already a string, so the extra `ToString()` before `ToLower()` adds nothing. `Convert.ToInt16` already returns a short, so the cast on `PageSize` is redundant. Three of the OleDb parameter names carry a stray leading space, and that is probably harmless because OleDb binds by position. A check should confirm three things: `manageValidate` returns false with no cookie and gives the same answer as before when the cookie is present; both lists still carry their extra columns and serial numbers; and the guestbook insert still stores oicq, email and homepage correctly.